The example client's interactive command console can drive the mouse, keyboard, touch and camera, but it has no way to work the VR controllers. Now the product scenes build a full VR rig when "use VR" is on and a known headset is reported. A person at the console therefore cannot press trigger, grip, menu or touchpad on either hand, cannot set the touchpad position, and cannot point a controller's laser at a UI object. The VR flows can't be tried by hand without real hardware. Add console commands for these, and list them in the help text.

Right now `Commands.Execute` handles click, hover, type, drag, mouse, move, scroll, touch, hold, release, camera, key, wait, show and quit. `Help` lists exactly those. The product scenes now go through `ProductScene.VrRig`, which creates "Controller (left)" and "Controller (right)" under the rig's "Hands" object, each with a laser pointer whose `interactWithUI` is the "default" set's "Trigger" boolean action. So the state that matters in VR is the SteamVR actions plus where each controller is pointing. The console can reach neither.

I'll add a `vr` command and an `aim` command in the same style as the existing cases. The other cases receive `arg` and a `words[2]` remainder. I rejoin those two and split on spaces to get hand, button and state. "left" selects `SteamVR_Input_Sources.LeftHand`, and anything else falls to `RightHand`. For "pad" I call `SetAxis` on the "PadPosition" vector2 action with the two parsed numbers. Otherwise I map the button name to an action: "padtouch" becomes "PadTouch", and the rest just get their first letter capitalised ("trigger" → "Trigger"). I then call `SetState` with true for "down". For `aim`, I split into at most two pieces so an object name can keep its spaces. I find "Controller (" + side + ")" and the target, and call `LookAt` on the target's position. These are the same calls the new VR tests make through their `Trigger` and `Aim` helpers, so the console behaves like the tests. Both commands then run 0.05 seconds, so the laser and input module see the change before the next command, as the other input commands probably do.

Edge cases. When the scene is running on the desktop, the tests expect no "Controller (right)". In that case `aim` has to report that there is no controller or target, not throw. A missing target name is handled the same way. A malformed `vr` line with too few words will still index past the array. I'll check how the surrounding loop deals with exceptions from other commands. The help string needs the three new forms.

A test should pin down a few things. A `vr right trigger down` then `up` through `Execute` should toggle the right-hand Trigger state. `vr left pad 0.5 -0.5` should set the axis. `aim right <button>` followed by a trigger press should click the button in the VR scene. `aim` in a desktop run should print the message and return true.